When timed recording runs with the elapsed-time column turned on, the grid's time cells are written and the timer's stop (which re-enables the start button) is triggered from the timer's worker thread, not the window's thread. WinForms controls must only change on their own thread. Otherwise updates can be lost or crash, and the record countdown can miscount. Recording should behave the same with all control changes on the UI thread.

The timer's tick handler runs on a pool thread. It decrements `recordNumber` with a plain `--` and, when the count hits zero, calls `ProcessCommand("Options.TimerStop")` directly, which changes the toolbar buttons from that thread. The request-processing loop reads the oldest entry of `requests`. When it is true and `timeColumn` is set, that loop writes `GetTotalTimeSinceFirstRecording()` straight into `dataGridView`'s current row from the non-UI thread.

I'll make the countdown atomic with `Interlocked.Decrement`, so a tick overlapping another can't skip the zero check. The stop goes through `BeginInvoke` on the form. I use the asynchronous form rather than `Invoke` so the timer thread never blocks waiting on the UI. The time-cell write goes through `dataGridView.BeginInvoke`. Because the readings for that row are probably marshalled after the instrument request that follows, the queued write should still land first and keep the current row's index right, though that ordering is worth a check. The existing timer test should hook `CellValueChanged` and the start button's `EnabledChanged`, record whether `InvokeRequired` was ever true, and assert it never was.